The data mappers mark freshly loaded records inconsistently: one uses Gespeichert, others Original, Geladen, Vorhanden, CachedDb and so on. Some also import a GlobaleDefinitionen namespace that no longer matches where the shared definitions live. Loaded records should carry a single "unchanged" status, and the mappers should reference the shared namespace consistently.

When this mapper builds an element from a data record, it copies the kast_* fields and then sets Status to ElementStatus.Gespeichert. The sibling mappers do the same job but pick different members for the same meaning: Original, Geladen, Vorhanden, KeineAenderung, NichtGeaendert, Bestehend, CachedDb. Any code that asks whether a loaded element is untouched has to know every one of these. The shared status is being settled on a single member, Unveraendert, in the plain GlobaleDefinitionen namespace. That is why the using for ElvoNex.GlobaleDefinitionen becomes GlobaleDefinitionen. It leaves a duplicate using in this file, which is harmless but worth tidying later.

I set Status to Unveraendert here rather than keep Gespeichert. "Saved" describes something different from a just-loaded row, and keeping it would leave the divergence in place. Other code that compares against the old member names probably needs to be found and updated too, along with the enum itself. A test should load a record through this mapper and check that Status is Unveraendert and that the mapped fields are unchanged.